Several UI test helpers no longer match how the application behaves, so tests built on them fail or check the wrong thing. A new project opens on its last ribbon tab, so clicking a building tool misses. Placing a column with snapping off still snaps to other columns. The roof tool ignores the type and state options the helper clicks. Boxes drawn in Left wall mode end up outside the box. The selected-element shortcut returns the bare element, not the richer room object tests want to inspect. The helpers should drive the UI the way a user does.

Right now `ClickTool` passes the tool key straight to the form's ribbon click. That works only when the building model panel is already focused. A fresh project opens on its last ribbon tab, so the click lands on the wrong tab. I'll check whether `frm.FocusedPanel` is a `pnlBuildingModel`, and if it isn't, call `ClickBuildingModelRibbonTab()` first. Only switching when needed avoids disturbing tests that are already on the right tab. Every specialised helper, including the column and roof tools, goes through `ClickTool`, so they all pick up the fix.

`ClickColumnTool(snapToWalls)` currently toggles only "ColumnSnapWall". The column tool also has "ColumnSnapColumn". A test that passes False and expects the column exactly where it clicked can still be pulled onto a nearby column. I'll treat the parameter as "snap or not" and bring both state buttons to the requested value in one loop. Each button is clicked only if its current value differs, so the toggle stays idempotent. When the argument is Nothing, neither button is touched.

For roofs, `ClickRibbonButton("RoofType…")` fires the option as a button. The roof tool, though, reads which option in each popup is checked. So I'll set the popup's checked item the way a click inside the popup would, through the ribbon helper for popup menu values. That helper probably exists alongside `ClickRibbonButton`, but I need to confirm its exact signature.

`ClickBoxPoints` clicks (x,y), (x2,y), (x2,y2), (x,y2), which its comment calls counter-clockwise. With walls drawn in Left mode, that order puts the wall thickness outside the box. Tests that then check room areas or inner outlines get the wrong geometry. I'll reverse it to (x,y), (x,y2), (x2,y2), (x2,y) and update the comment. The closing click back to (x,y) under `connect` stays as it is. The offset and absolute-corner meanings of width and height are unchanged.

`SelectedElement` will return the augmented object from `pnl.ExtraTools.GetAugmentedObject(sel(0), Nothing)` when extra tools are loaded. For a room, that gives the program's own room object. When `ExtraTools` is Nothing, it falls back to the raw element. Its type has to widen from `Element` to `Object`, so callers that relied on `Element` members may need a cast; I'll search the tests for those. `SetPropertyGridValue` used `SelectedElement` as its target, and the augmented object might not carry the same properties or be the object the grid edits. I'll have it read `bld.ActiveFloor.Selection` directly: the single selected element, or the floor otherwise. That keeps its reflection over `propertyName` on the real element.

Tests should cover these cases. A column placed with snapToWalls False lands at the clicked point even next to an existing column. A roof of each type and state comes out as requested. A box of walls drawn in Left mode has inner faces on the clicked coordinates. Tool clicks work right after a new project opens. Selecting a room returns the augmented room object, while property-grid edits still hit the element.